Many scripts use cryptic short local and parameter names like `gg`, `pk`, `nn`, `tt`, `cc`, `stt` and `paa`. These make the code hard to read and maintain. The names should say what the values hold, and gameplay and UI behaviour must stay exactly as it is.

In GestionMenuUI, the coroutine `unactiveMe` takes a GameObject called `gg` and a `playAnim` flag. If the flag is set, it calls `MoveOut` on the object's `GUIAnimFREE` with `SelfAndChildren`. It then waits 0.5 seconds and deactivates the object. The doc comment already calls this object "the panel", so naming the parameter `panel` makes the signature match the comment. QuestObject has a near-identical `unactiveMe` taking `gg`, which its caller fills from `transform.Find("Panel")`. I rename that one the same way so the two stay consistent.

The rename stays inside the method, so no callers change. Callers pass the argument by position, so the parameter name does not affect them, and the coroutine does the same thing as before. I keep this a pure rename and leave the coroutine and its 0.5-second wait alone. Merging the two copies into a shared helper would change structure, which is outside a rename-only cleanup. The same sweep covers other files, for example `pk` becomes `persistantObject`, `nn` becomes `spriteIndex`, `tt`/`cc` become `timeLeft`/`endTime`, and `stt` becomes `stat`.

One rename needs care. `nn` in Shop is a public field. Unity serializes public fields by name, so any scene or prefab values set for it may probably be lost unless the field is re-checked or kept under its old serialized name. I still need to look at that. A test only has to confirm that the project compiles and that menus still slide out and then disappear.